During the tutorial, taps on the named buttons are supposed to feed the hidden cheat-input list, but they are not recorded consistently: each disallowed press should add exactly one entry. Today the list is filled from the wrong check, so cheat sequences entered during the guide do not match reliably.

Right now `Cheats(this.name)` runs inside the first guard. That guard fires whenever `GetGuideIndex()` is not -1 and the button's name is not one of the hard-coded exceptions. It also logs the "don't click randomly" message and sets `isError`. So the cheat list is fed from a guide-index and name test. That test is not the same decision as the one that actually treats the press as disallowed, which is `GuideSpecialCheckisFail()` further down. Because of that, the recorded sequence probably drifts from what the player really pressed: entries can be added or missed depending on how the two checks disagree.

I'll move the call into the `GuideSpecialCheckisFail()` branch, before the `GuideCheckIsTrue` test. That way it runs once per disallowed press, whether or not the guide check service then lets the object through. I'm not adding a separate flag, because that branch is already the single place that defines "disallowed". I still need to confirm what `GuideSpecialCheckisFail` reads, probably `isError` among other things. A test should pin down that one disallowed press during the guide adds one cheat entry, and that allowed presses add none.